In ClearStatsForGame, the local array that holds the per-player stat keys is called "NewArray". The name says nothing about what the array holds, and the same vague naming turns up elsewhere, for example a "temptxt" in the login screen. A reader should be able to see at a glance that this is the list of stat names being reset. Stored keys and behaviour must not change.

Right now ClearStatsForGame builds a string array of stat names, from "Score" through "GameComplete". It loops over every entry and writes zero to two PlayerPrefs keys per stat: CurrentPlayer + "c" + name and CurrentPlayer + "t" + name. After the loop it sets CurrentPlayer + "ResetToStart" to 0. The only problem is readability. "NewArray" hides that these are stat names, so the key-building lines read worse than they need to. I'm renaming the local to statNames and using that name in the loop bound and in both SetInt calls.

I could have pulled the list out into a shared field, since other code probably uses the same stat names. That would widen the change and is worth a separate look. The literal contents and their order stay exactly as they are, so every PlayerPrefs key written stays identical. The variable is local, so nothing outside this method refers to it. In the same pass I'm giving the button-label variable in PlayerLoginScreen a descriptive name. No behaviour test is needed. At most, check that all "c" and "t" keys for each listed stat, plus ResetToStart, still come out as 0 after the call.